The resale commodity query control refers to the shared helpers in the SaleTradeView.Handle namespace by the bare name `Handle`. Inside a WinForms control that name is fragile because it can also mean the control's own window handle, so these calls probably do not bind to the helper classes as intended. The file also imports `UtiFile`, which it probably no longer needs. I want the control to build cleanly and reach the grid-style, colour and commodity-collection helpers without ambiguity. I also want the unneeded import gone. Behaviour must stay the same, including the fallback that shows the commodity code when no name is found.

The constructor calls `Handle.DataGridViewCommon.SetDgvStyle` on `dgvResaleCommodityQuery` after the columns are initialised. `SetColor` passes both text boxes to `Handle.ControlColorSet.SetColor`. The row-filling code checks `Handle.CommodityCollectionHandle.GetCommodityCollection()` for null and for the commodity code before reading `CommodityName`. The class sets `this.BackColor` and `this.ForeColor`, so it is a control. For a simple name, C# looks at the class's inherited members before namespaces. That means `Handle` can resolve to the inherited `Control.Handle` property, an IntPtr, and not to the `SaleTradeView.Handle` namespace. Member access on that would not reach the helper classes. At best the code depends on lookup rules that are easy to break.

The new sibling query controls avoid the problem with `using SaleTradeView.Handle;` and unqualified class names. I don't want that here. I want the call sites to spell out exactly which `Handle` they mean, and fully qualifying them as `SaleTradeView.Handle.X` does that without adding another import that might collide elsewhere in this file. Where `SaleTradeView` itself is used, it resolves to the root namespace, because the class has no member by that name. I'm also dropping `using UtiFile;`. I believe nothing in this file uses it, but I still need to check that no type here quietly resolved through it. The compiler will tell me if one did.

Only name resolution changes. The call order stays as it is: grid style after `InitColumnInfo`, then `SetControlStyle`, which looks up its style entry by `this.Name`. The fallback also stays: when the collection is null or lacks the code, the code is shown as the name. A test should construct the control and confirm that the grid picks up the shared style and the text boxes the shared colours. It should also load results where the commodity exists in the collection and where it does not, and check that the name column shows the real name in the first case and the code in the second.